Kin in the host world speak only placeholder text: every speech category's single line is just the category name with "!" after it, so "VeryOld!" is what a bubble shows. Crafting has no speech at all. Radiation sickness never kills, and a test has to switch that on by hand. Mining raises no dust, and animals have no "Talk" sounds to play. The world should be fuller and truer to the game. Categories need real, varied lines, including any tags their callers replace. Radiation should be deadly when left uncured, while a cold passes on its own. Mined blocks should give off particles, and animals should have their talk sounds registered.

Today the Categories array holds fourteen category names, and Wire fills each SpeechBank with one line, the name plus "!". That is enough for a bubble to appear, but every kin says the same thing, and the test has to compare against "VeryOld!" exactly. Crafting is missing from the list, so a crafting speech call probably finds no bank. The two diseases are built by Illness, which sets name, lifetime and the movement, fatigue and hunger modifiers but never `_killIfNotCured`. Radiation therefore never kills, and the kin test flips that field on the register entry and back again around its check.

For speech I want each category kept next to its lines in one place. A jagged array works for that: the first element is the category and the rest are its lines. A parallel array of lines would be easy to get out of step with Categories, and a dictionary would change how Wire builds the banks. Wire then sets "category" from element zero and "speech" from Skip(1). Some callers substitute tags, Harvesting and Crafting with <ifn> and StarvationInvalidWork with <worktype>, so those lines must carry the tags or the replacement does nothing. I'm adding Crafting as a fifteenth bank. Banks is created with Speech.Length, so the count follows the table.

For diseases I'm giving Illness a bool parameter and setting `_killIfNotCured` from it: false for the common cold, true for radiation. The test's toggle then goes away and it just inflicts radiation and waits for death with the same reason string. I'm passing the bool at both call sites rather than using a default, so the choice is visible on each line.

Particles come next. ParticleRegister needs a definition whose actionOccuring is "Mine" and whose prefab does something. I'm making a prefab "Particles/Mine" with DestroyAfterTime, so the dust goes away after its burst, and a ParticleSystem. It has to exist before Wire runs, so it is made in MakeAll and held in a static, MineParticles, just as Babies and Diseases are. The mining test can then look for a ParticleSystem whose name starts with "Particles/Mine" after a block is mined. That relies on the spawned instance keeping a name with that prefix, which is probably true of an instantiated clone, but I still need to check it.

For sounds, the ActionSoundRegister gets one ActionSoundBank for each animal plus the predator, keyed "<AnimalType>Talk" and holding a blank AudioClip. The animal prefabs also need an AudioSource and an AnimalSoundController, which belong in the animal builder elsewhere. I'm reading AnimalType from each prefab's AnimalInfo so the keys match what the controller asks for. A missing key would probably log an error during play, so the test's World.Errors check should catch it. NatureAssets.Animals and Predator have to be built before Wire runs, which I should confirm.

Tests should pin several things down. The VeryOld bubble's text should be one of that bank's lines, read from the SpeechDatabase's speechData rather than hard-coded. Radiation alone should kill, with "Died from Radiation Sickness" as the reason. Mining should leave Mine particles. The existing runs should report no errors now that animals try to talk.